Inside a StartCommit/EndCommit block, some library calls still open their own connection. A count query does not see rows inserted earlier in the same block. A DataSet update that takes a column list may also fail against the open transaction. That column-list update also gives every inserted row the same literal "ID" value instead of the row's own ID. Also, if starting the transaction fails, later calls still act as though a transaction were open. Every call made inside a transaction should use that transaction and see its pending changes, and the block should still commit cleanly.

Today, ExecuteScalar always creates its own connection, begins and commits its own transaction, and never looks at s_bUseCommit. Anything built on it, such as a component count, therefore runs outside the caller's open transaction. It cannot see rows inserted since StartCommit, and it competes with the shared connection for the database. The DataSet update overload that takes a column array has the same fault: it always calls GetSQLiteConnection, even though the overload below it already reuses s_SqliteConn while a transaction is active. In that same method, the insert command binds "@ID" with AddWithValue("@ID", "ID"). That is the literal text, not the row's ID source column, so every inserted row gets the same value. The update command already binds "@ID" as an Int32 mapped to the "ID" column.

For ExecuteScalar, the fix that matches the existing pattern is to check s_bUseCommit first and, when it is set, run the query through the shared s_SqliteCmd inside the open transaction. The transaction already has ...WithoutCommit helpers, so I'll add a private scalar variant next to them. It sets CommandText on the shared command, calls ExecuteScalar, and returns null if anything throws, just as the normal path already returns null on failure. I'm not trying to make ExecuteScalar tell "no row" apart from "failed"; that ambiguity stays as it is. For the column-list DataSet update, I'll choose s_SqliteConn when s_bUseCommit is true, matching the other overload. Its catch must then close the connection only when no transaction is active, or a failure would close the caller's shared connection. I still need to check whether the success path of this overload closes the connection or needs the transaction attached to its commands. I'll compare it with the other overload rather than assume.

StartCommit currently sets s_bUseCommit = true before it opens the connection and begins the transaction. If Open or BeginTransaction throws, the flag stays set and every later call is sent to a shared connection or command that may be null or unusable. Moving the assignment to after BeginTransaction succeeds means a failed start leaves callers on their own connections.

For the insert binding, I'll use Parameters.Add("@ID", DbType.Int32, 10, "ID"), the same as the update command. That way each inserted row takes its own ID from the DataRow. Other files probably need matching fixes so that failures are reported, for example a row-count path and a clear-tables loop that currently ignore -1. Those are separate from this helper.

The transaction test should start a transaction and insert a component row plus the related Component_Type row. Still inside the block, it should assert that the count of components of that type is 1, which proves the scalar query sees uncommitted data. It should then fill a DataSet, rename a row, and call the column-list UpdateDataSet with "ID" and "ComponentName", expecting 0. After that, EndCommit should return 0, and the final names should show the renamed row together with the kept row.